The level set should run one level per tutorial, in play order, with each tutorial on its own 44 by 21 map. Once that is in place, the maze (tower at (5,10), a peasant at (8,10), gold at (20,10), forest at (12,4)) is no longer level 1; it becomes level 2. The tests in this file still start level 1 and expect the maze's layout, and the menu-skip test assumes the old numbering. They need to follow the new order so they keep checking the same behaviour.

Right now this file starts level 1 and asserts the maze's layout: 44 columns with the first of 21 tiles, a tower at (5,10), gold at (20,10), a single peasant and currentLevel equal to 1. It then lights fire on the forest at (12,4). In the new play order, level 1 loads the basic tutorial's own map, so those layout assertions would fail. The map itself is unchanged, so the simplest fix is to start level 2 and expect currentLevel to be 2. I note the maze's coordinates in a comment so the numbers have a source.

The menu test needs care because its expectations depend on the level numbers. The selection may go no further than highestLevel + 2. Starting on level 2 with highestLevel 0 would allow only level 2, which changes what the test exercises. So I set highestLevel to 1, keeping the same relative setup as before. The first Right press moves the selection to 3. The second would reach 4, which is past the limit, so the selection stays on 3. Starting it means currentLevel is 3 and skippedLevels records 2. This keeps the original point: a capped jump of one level that logs the skipped level.

Other tests that used the maze, such as the play tests, need the same move to level 2. The maze's tutorial may also restrict things like waypoints, so those tests should be checked. The sound test may need to leave the level first, probably so a tutorial is not steering the music. Separately, a test should pin down that every level loads a distinct, known tutorial on a 44 by 21 map.